In the Edit mode, the beatmap's hit objects never appear on screen. Their hit sounds play as the clock passes them, but nothing is drawn, so the editor is hard to use for checking timing and placement. The objects should show as playback reaches them.

Right now the Editor's Draw calls base.Draw and then draws Design.Panel, and nothing else. The hit sounds come through the sample callbacks that teardown clears with AudioEngine.ClearSampleCallbacks. So the objects are audible but invisible. The xep field probably already has an ObjectLayer that tracks the objects against the clock, but the editor never draws it. I'll draw xep's ObjectLayer right after base.Draw and before Design.Panel. That keeps the design panel on top of the objects. I'll also dispose the layer in teardown next to the panel's Dispose, before GameClock.Reset.

xep can be null, for example if no beatmap is loaded, so both calls use the null-conditional. I still need to check that ObjectLayer.Dispose is safe if it runs more than once. The summary comment should say the objects show, not only that their hit sounds play. A test should confirm three things: objects appear as the clock passes them, they draw under the panel, and leaving the screen with xep null does not throw.